Writing circuit assignments back to the drawing misses some objects. When the chosen circuit matches the item's current circuit, nothing is written unless the item happens to be marked stale, so an object that actually holds a different circuit keeps the old value. The write should be skipped only when the object already holds the assigned circuit. The per-kind handling also has to follow the current split kinds: consumers, buildings, unmanaged items and lighting.

Right now the loop skips keys with no assignment or with a circuit below 1. It also skips any item whose new circuit equals `ni.Circuit`, unless `ni.Stale` is set. That flag is an indirect signal: it only helps if everything that can make the drawing diverge remembers to set it. When it is missed, the object keeps an outdated circuit and the command reports nothing to do. I'd rather compare against the fact itself, the circuit recorded at the object, which is `ni.Recorded`. The new rule skips only when the new circuit equals `ni.Circuit` and `ni.Recorded` also equals `ni.Circuit`. A changed circuit is still always written. An unchanged one is rewritten exactly when the object disagrees, and missing or sub-1 assignments are still skipped.

The switch also has to use the current `SplitKind` members. The cable key, three parts with a handle first and a non-negative index third parsed with `NumberStyles.None`, becomes `Consumer`. The two-part-key branches become `Building` and `Unmanaged`. The selected-segment branch becomes `Lighting`, and it still ignores the key's handle and writes to the route passed in as `na`. Each branch body stays as it is. I still need to check that the enum and the code that fills `Recorded` agree with this mapping. Tests should cover three cases. An item with an equal circuit but a different recorded value gets rewritten. A fully matching item is skipped. A consumer key with a signed index like "-1" is still rejected.